The headless run stops at the "Main menu" dump instead of listing the visible text. Any active object in the scene without a TextMesh, such as a plain holder root, breaks the listing. The dump should list every active object that has non-empty text and skip everything else, so the run reaches the coins report.

Right now the filter over Host.objects takes every object with activeInHierarchy set and reads GetComponent<TextMesh>().text on it. The scene holds roots that carry no TextMesh at all, such as "deadPlayerHolder" or "FloorPool", which only has a FloorManager. For those, GetComponent presumably returns nothing, and reading .text fails before the output reaches the coins line. The fix is to check that the object really has a TextMesh before reading its text. I'll use GetComponents<TextMesh>().Length > 0 as that guard. A count is plain to read and does not depend on how this host handles null compared against a component. Because && short-circuits, the text is read only when a TextMesh exists.

Objects that have a TextMesh with empty text must still be skipped, and the printed line should stay the same: the name, then the text with newlines turned into spaces. The scene is gaining a "MissionCompletedTextShadow" root with its own TextMesh, so the listing may pick that up as well. A test should run the harness and check three things: it reaches "== Coins:", objects without text are left out, and text objects still appear.